Several Exchange step behaviours are wrong or untested. Modifying a contact to change one field, such as a job title, also wipes its stored address, because blank address parts are written anyway. Modifying a task's PercentComplete has no effect. A get step filtering tasks on "To" does not filter. A filter on a contact's Email only looks at the first of its addresses. Modify should change only the fields it is given, and filters should match on every value of a multi-valued field. Delete and move should be shown to reach every match beyond the first page, and a move into the searched folder itself must end.

Modify on a contact is meant to load the item and change only the fields that come with non-empty values. The address breaks that rule in both contact paths. The EWS path builds a PhysicalAddressEntry from Street, City, State, ZIPOrPostalCode and CountryOrRegion and always assigns it to the slot chosen by AddressType, which falls back to Business. ModifyContact always copies the five parts into the home, other or business fields. So a modify that only sets JobTitle replaces the business address with blanks. The EWS task update also sets Reminder, Importance, Sensitivity and so on, but never PercentComplete, so that value is silently dropped.

For the address, I will keep the existing choice that the five parts form one entry. Once any part is given, the whole entry is still written, blank parts included. I only add a guard: if the concatenation of the five parts is empty, the address is left alone. I considered checking each part on its own, but that would leave half-old, half-new addresses in a slot, and the existing comments describe the entry as written whole. Both paths need the same guard. The doc comment on ModifyContact and the comment in the EWS update method should be reworded to match. The default to the Business slot when AddressType is missing stays. For the task, I set update.PercentComplete from Convert.ToDouble(task.PercentComplete) when the value is non-empty, next to the other fields.

For filters, the task field table has no "To" entry, so a condition on it is probably skipped and every task comes back. I map it to TaskSchema.Contacts. Contacts are harder. "Email" maps to EmailAddress1 and "ImAddress" to ImAddress1, but a contact can hold up to three of each. I add a table from the first entry to all three. When a filter is built for one of those fields, I rebuild it as a collection of the same condition on each entry. Positive operators are joined with Or, meaning any address matches. When GetBaseSearchFilter returns a SearchFilter.Not, the conditions are joined with And, so Not Contains holds only when no address contains the text. A null base filter still adds nothing.

One edge case needs care: a contact with no addresses at all. Under Not Contains it should probably count as matching, since none of its empty slots contains the text. The test should pin that down rather than me assuming it. Splitting "mia@x.test;mg@home.test" into separate address slots on create is something I still need to check on the create side, because the Contains "home" case depends on the second address landing in EmailAddress2.

The paging tests build 25 tasks. The existing delete test becomes a theory with three rows: delete, a move to DeletedItems, and a move into Tasks itself. The expected counts left in Tasks are 0, 0 and 25. The last row matters because a loop that re-queries after each page could keep finding the items it just moved and never stop. I still need to look at how the move loop pages to be sure it ends. Each row gets its own mailbox user, built from the activity and the count, so rows don't see each other's tasks.

The new tests should cover the following. A contact created with City Oslo and then modified with only JobTitle keeps Oslo and gains Buyer. A task created at 40 and modified to 75 reads back as "75". Filtering tasks on To Contains "bea@" returns only Call. Email Contains "home" returns Mia, and Not Contains "home" returns Bo.